When more than one XSLT transform on the same page uses the page content manager extension, each instance generates the same keys, so keys collide and content registered under them can clash or be dropped. Every generated key should be unique, even across instances and concurrent requests.

Today `counter` is an instance field, and `GetUniqueKey` concatenates the type name, "pcm" and `counter++`. Each `PageContentManagerXsltExtension` created through `Add` starts again at zero. Two controls on one page therefore both produce "PageContentManagerXsltExtensionpcm0", and the keys are probably used to register script or content with the page, where duplicates overwrite or get skipped. I'll make the counter static so it is shared by all instances. Because a static field is touched by concurrent requests, a plain `++` could race, so I'll use `Interlocked.Increment`.

I could instead keep a per-page counter, for example in `Page.Items`, which would keep keys small and restart for each request. A shared static is simpler and only uniqueness matters. One side effect: `Interlocked.Increment` returns the new value, so the first key ends in 1 rather than 0. Nothing should depend on the exact suffix, but that is worth checking. After very long uptime the int wraps to negative, which is harmless. A test should create two instances and assert that their keys differ.